The flow-unit enumeration has grown dozens of alias spellings for the same three stored units (US gallons, litres, cubic metres), and the map-designation names differ from screen to screen. The aliases are being cut down to the canonical members plus the short GPM and LPM names, so code that still uses old spellings will stop building. The map-attach code in the selected-object container should use the canonical flow-unit names and the unified map designations, and it must still pick the same drawing units as it does now.

This control has two places that depend on names that are going away. When a map file is attached, it first gives the reference MapDesignation.Unknown. A site or controller selection then sets Field. A system selection clears IsRootMap on the system's other maps when a root map exists, sets Unknown again and marks the new map as root. Later, when drawing units are chosen, it switches on WaterFlowUnit: Gpm and KGpm give USClassic, M3H gives Metric, and anything else falls to Metric. Both Gpm (VB matches it to GPM without regard to case) and KGpm are aliases of Gallons, and M3H is an alias of CubicMeters. So the real mapping is Gallons to USClassic and everything else to Metric.

Once the enum keeps only Gallons, Liters, CubicMeters, GPM and LPM, KGpm and M3H no longer exist. I could write GPM, but I'll use Gallons and CubicMeters so the cases name the stored units directly. Liters still falls through to Case Else and gets Metric. The Try around the switch stays, so if reading the unit throws, drawingunit keeps its default. I'll update the comment so it names Gallons.

For designations, the other map controls are moving to Submap for site and controller maps and to Global for system maps. Here, Field becomes Submap and Unknown becomes None. I keep None rather than Global for the system root map because this control uses the "unset" designation there. Whether the numeric values of MapDesignation stay the same still needs a look, since saved maps depend on them. A test should attach a map with a site, a controller and a system selected and check the designation and root flag each time. It should also check that Gallons, Liters and CubicMeters give USClassic, Metric and Metric.